Two problems on the home screen. First, clicking the app-of-the-day picture, or the App of the Day home button, should reach AppOfTheDayU5.Clicked once per click, but the home button currently fires it twice. Second, the bubble walkers that should wander across the home screen from each side do not stay on screen to walk. Both should work as players expect: one Clicked per click, and walkers that cross the screen.

Right now the scene builder makes the AppTexture object (with AdvancedButton and AppOfTheDayTexture) a child of the AppOfDay button's transform. The AppOfTheDayTexture's Start probably adds its own Clicked listener to the button it belongs to. Because it sits inside AppOfDay, it ends up hooking a second Clicked onto that home button on top of the existing wiring, so one click calls AppOfTheDayU5.Clicked twice. The fix is to parent AppTexture to home, beside the button instead of inside it. It still needs a look, but I expect the picture's own AdvancedButton and the home button's callAppOfDay to each still reach Clicked once.

The spawn points are at x = ±50, rotated to face inward. BouncingBB removes a walker once it is past ±50, and it aims 100 units on. A walker placed exactly at the boundary can be removed at once, or on its first step, so it never walks. Moving LeftSpawn to -45 and RightSpawn to 45 puts them just off screen but inside the limit. I keep the ±50 check in BouncingBB rather than widening it, because its aim distance is built around it. I'll add a comment explaining the ±45 choice.

Tests should check that after the fade to Home, a BouncingBB exists and its x moves in the direction set by isFromLeft. They should also check that one click on AppTexture, or on AppOfDay, calls Clicked exactly once.